Documents whose workflow status is Valide cannot be shown as validated. Turning their status into the simplified one raises "Statut Invalide", so the dematerialised documents list and the edit screens cannot handle them. Validated documents should appear under the Valide filter, with their lot and detail, and opening and saving one unchanged should keep its status.

Today the WFDocument and LotDeBase overloads of TransformeWFdocumentStatut have no case for WFDocument.StatutValeur.Valide. Both fall into the default branch and throw VALVIDEXDataException. A screen that groups or filters documents by simplified status hits that exception once a validated document exists. I map Valide to StatutSimplifieValeur.Valide in both overloads and fix the comment on the lot overload to match. In ModifierWFDocument the status combo may not offer the document's status, so nothing gets selected. StatutSelectionne must then fall back to the document's own status instead of casting a null SelectedValue. A status left equal to _statutInitiale must be treated as PasModifie so that saving does not rewrite it.

For the list test I deposit the two documents as Valide instead of EnAttenteOCR. I also select Valide in cbxStatut explicitly rather than rely on whatever the combo starts on. The test then checks that the lot row for the dossier's reference shows the right document count and that its detail lists exactly those documents. That pins down that validated lots no longer throw and are filtered under Valide. The interop test separately covers opening and saving a validated document.